The patient tree multi-value converter throws an invalid cast exception when the tree binding has not resolved yet, for example during initial layout or when the value is unset. It should quietly leave the target unchanged until all inputs are available. Crashing the patient management view is not acceptable.

The Convert method unpacks its values array. The session envelope at index 0 is read with an `as` cast and checked for null, and in that case the method returns Binding.DoNothing. The tree at index 2 is instead cast directly to PatientTreeListView. In a WPF multi-binding, an element that has not resolved yet usually arrives as DependencyProperty.UnsetValue, or possibly as null. The hard cast throws on UnsetValue, and a null tree would probably fail further down when the method looks up the session's node.

I'll read the tree the same way as the envelope, with `as`, and fold it into the existing early-return guard so that both unset cases give Binding.DoNothing. I'll also update the comment next to it. I'm not adding a separate branch, because the behaviour should match the envelope case exactly. A test should call Convert with UnsetValue and with null in slot 2 and assert that it returns Binding.DoNothing and does not throw.